The medic AI script's update logic keeps its fetched components in locals with names that say nothing about what they hold: the charflood controller is "anin", the Joy component is "sas", gameobjscript and EnemyAI are "cba" and "cma", a melescriptP is "hls". The loop variable that rounds an ally's hp up to a multiple of 10 is called "randomENE", even though nothing about it is random. Reading or changing the healing decision means keeping a mental lookup table. I want these locals named for what they are, with behaviour left exactly as it is.

The medic's update routine fetches a handful of components at the top and uses them far below. The charflood instance from CONC decides between jo1 and jo2 through TWOplayers and adds allwizard_att_speed to the animation speed. The Joy component from joytar gets four_ban set or cleared depending on pl.incontrol and the carrying state. gameobjscript supplies chr, and EnemyAI supplies the fallback Etarget. All of this works. The problem is only that the locals are named anin, sas, cba, cma and hls. sas, cma and cba are used a hundred or more lines away from where they are declared, so a reader has to scroll back to find out what each one is.

The worst case is randomENE. In the friend-target selection and in the heal-continuation block, it starts at 0 and steps by 10 until it is no longer below cel.hp. That rounds hp up to a multiple of 10 and then serves as the upper bound for Random.Range. The existing comment already has to explain that, because the name suggests an enemy-related random value. hpRoundedUp states what the value is, and the comment becomes a worked example rather than a correction of the name.

I'll name each local after its type or role: flood for charflood, joy for Joy, gos for gameobjscript, ai for EnemyAI, mel for melescriptP. I considered renaming the odd field and class names too, such as charflood, EBANY_UNTY, cel and cel2. Fields are probably set in the Unity inspector or referenced from other scripts, though, and renaming a serialized field loses its saved value. Class names are tied to their script files. Locals carry neither risk, so I'm limiting this pass to them. cel and cel2 are locals too, but they at least say "target" to me, so I'll leave them for now.

The edge cases are mostly about shadowing and scope. The two randomENE declarations sit in separate blocks, so both become hpRoundedUp without colliding. I need to check that no field named flood, joy, gos, ai or mel already exists on the class, because a local with the same name would silently shadow it. I also have to update the comment near the Etarget fallback, which names cma.target, and the hp-rounding comment, so neither mentions an identifier that no longer exists. Some comments are in Russian; I'm not touching them. The stackdeb reset and the unguarded Etarget dereference stay exactly as they are.

Nothing outside this method refers to these names, so no other file changes. I need to make sure every use is renamed: sas appears in three four_ban assignments, including the else branch after carrying ends. cba is read once, near the end, for chr. Missing any of these would be a compile error, not a silent bug, so the compiler catches it.

For testing, behaviour should be identical. The medic should still pick the second-player joystick when TWOplayers and second_player are both set. Animation speed for agi 50, attakspeed 0.2 and no wizard bonus should still come out at 1.7. A full-health ally should still be dropped via randomA = 51, and an ally with hp 37 should still draw from 0 up to but not including 40. A quick play session with one and two players, checking that the medic heals and carries, should confirm nothing moved.